Rust's entity action rejects an unknown action or a malformed entity id with ArgumentException. Yet its own "not ready" refusal is an InvalidOperationException. Callers and tests want one exception type for every refusal, so a bad request or unready server can be caught and reported the same way.

Today ApplyAsync in RustEntities has three guards. A non-"kill" action throws ArgumentException naming actionId. Any id that is empty or not all ASCII digits throws ArgumentException naming entityIds. Only the unready case, from Unready(), throws InvalidOperationException. The ids go unquoted into the command, so the digit check has to stay. What changes is the type of the refusal. I am making the first two throw InvalidOperationException and keeping the message text as it is. The parameter name goes away because that exception type does not take one. The other route is to have callers catch ArgumentException too, but that pushes the split onto every caller. These refusals are about what the game accepts, not about a programming error. Before committing to this, I still need to check whether anything catches ArgumentException from this method.

A test should call ApplyAsync("kill", ["abc"]) on a running instance. It should assert InvalidOperationException with the exact message "'abc' is not an entity id.".